The weighing checks in this service compare a dish's IsConfirmWeight against RecordIsConfirmWeightEnum, a local enum with Chinese member names. The rest of the services are moving to the shared business-logic enums. These checks should use the shared order-dish confirm-weight type so that every module reads weight-confirmation states from one definition, with no change in behaviour.

Today NeedConfigWeight returns true only when the dish is auto-weighed (RecordIsConfirmWeightEnum.自动称重), RealDishNum is above 0, and ReturnOrderDishId is 0. CanConfigWeight accepts either auto-weighed or already-confirmed (已经确认重量) before it looks at RealDishNum. Both checks rely on a scattered per-module enum. Sibling services are switching to DALLALIN.RMS.BusinessLogicCommon.Enums, so I'm pointing these two checks at OrderDishConfirmWeightType. Auto-weighed maps to WaitConfirmWeigh and already-confirmed maps to HasConfirmWeigh.

I use the fully qualified name rather than a using directive. That matches the neighbouring edits and probably avoids ambiguity with other same-named types in scope. The risk is the numeric values. IsConfirmWeight is stored as an int, so the mapped members have to carry the same integers as the old ones, and I still need to confirm that in the enum definition. A test should pin down that a dish in the waiting state with a positive count and no return link needs weighing. It should also check that a confirmed dish can be configured but does not need reweighing, and that zero-count or returned dishes are excluded.